Each test class resets the program's static state by hand in its own Dispose, and every list is different and incomplete. A static missed by one class leaks into the next test. Every test should begin from the state a freshly started program has, with no per-class bookkeeping.

Right now GuideTests resets Global.SaveFilePath, Global.GuideMode and Creator.InstanceCursor in both its constructor and Dispose. The other test classes each keep their own partial list: DocumentTests adds ContestMode, the colours and BlockBoxTime, and InterfaceTests has Defaults plus a Restart helper. Whenever a new static is added to the program, each list has to be remembered and updated, and a leak only appears as a flaky test in some other class. The root cause is that no single place restores the statics.

I am moving this into Harness. On first use, it runs the class constructors across the program assemblies and records the initial value of every static field that is not const or readonly. Each start writes those values back. A reference value other than a string is replaced by a new instance of its type, so shared mutable objects such as BlockBoxTimeData are not reused between tests. This depends on the initialisers being constants or `new T()`, and I still need to check that this holds.

With that in place, GuideTests and the other classes can drop IDisposable. InterfaceTests switches to the Harness's Restart method. Tests should confirm that a value changed in one test, such as GuideMode or SaveFilePath, does not reach the next test. They should also confirm that settings saved before a restart are still present afterwards.